Collateral Modification breaks for several users and scrips. When a scrip has no holding row for one of the exchanges, the stock-view panel fails instead of showing zeros for that exchange. The DSE columns never fill in, even for users with DSE enabled. The MSE (MCXSX) figures stay empty because the segment is now reported as "MSE". Opening the page without a Product in the query string leaves the initiator unset, so Apply logs no initiator. The grid also lacks buy average price, indicator, current value and MTM value. All of these should work.

The stock-view handler takes Rows[0] from the NSE, BSE and MCXSX tables without checking them first. Those tables are filtered views of the holdings source for the chosen ISIN. If a scrip is held on NSE only, the BSE and MCXSX tables are empty and indexing them throws before the panel is filled. I will make each per-exchange row null when its table has no rows. Each exchange block will then run only when its row exists and the exchange is switched "ON" in exchangesAllowed. A missing exchange keeps the default "0" values instead of failing. The combined row still comes from dtCombined.Rows[0] unchanged. I am assuming a combined row always exists once an ISIN is picked, and that assumption probably deserves a look.

The MCXSX cells are empty for a second reason. The filter builds the MCXSX table with [1] in ('MCXSX'), but the segment-name mapping for eMktSegmentsIdx.MSE now produces "MSE". No row can match, so the filter has to use 'MSE'. I will keep the td ids and variable names as MCXSX, because the markup and other code refer to them. Only the data value changes.

DSE support follows the same pattern as the other three exchanges. I need local strings for available qty, block qty, coll qty, coll block qty, haircut and value. I also need a drDSE taken from dtDSE, and a block guarded by eMktSegmentsIdx.DSE. That block calls CalculateRecvBlock, CalculateCollBlckQty and CalculateCollValue, then writes the tdDSE cells. The DSE haircut comes from drCombined["5037"], the combined dataset, and not from the exchange row. I still need to confirm that dtDSE is built with a matching filter, that column 5037 is really the DSE haircut, and that the tdDSE cells and txtDSENewCollQty exist in the markup and are enabled for DSE users. I could factor the four blocks into one helper, but the page keeps each exchange in its own named controls, so a parallel block is the smaller and more readable change.

For the initiator, GetInitiatorValues currently enters its Product branch whenever the query string is non-empty. The page-load path also skips GetInitiatorValues entirely in one branch. I will require both a non-empty query string and a Product value before taking the product path. I will also add an else in page load so GetInitiatorValues runs there too. Without a Product, the signed-in user should then become the initiator, the same as with NETNET. A bare page request would otherwise apply collateral with no initiator recorded.

The column map lacks entries for 5043 to 5046. I will add them with the same null-guarded pattern as 5042, mapped to the hidden buy average price, indicator, current value and MTM value fields. Those hidden field strings still need checking where they are declared.

The tests should pin down each of these. For TCS, tdMCXSXAvQty should read "10", which shows the 'MSE' filter matches. For user 1001 and INFY, which has only NSE and COMBINED rows, the available-qty row should come out as 50, 20, 100, 0, 0, 0, 170. For user 1002, who has DSE on and holds INFY there, tdDSEAvQty should be "4", tdDSECollValue "4800.00", and txtDSENewCollQty "4" and editable. A GET without Product followed by Apply should write "Initiator Code --> 9  InitiatorID --> 1001" in the ApplyClick log line. The stock listing should now show "MSE TCS EQ".